When a workbook (.xls, .xlsx or .ods) holds no sheet in any of the spreadsheet export formats, the user is told only if the import was started from the tool window's own spreadsheet import command. Any other route that imports a workbook fails silently. The user should always get this notice, and get it exactly once, however the import was started.

At present ImportSpreadsheetFile returns False when no format fits. The menu handler in ctlToolWindow checks that result and shows the "holds no sheet in a format of the spreadsheet export." message itself. ImportSpreadsheetFile is Friend, so other code in the project can probably call it, and those callers would have to repeat the message or miss it. I want the function to own that notice. Inside the block that walks every sheet trying the standard and simple formats, once both loops finish and Imported is still False, I show the same message, same buttons and icon. It goes inside the Try, before Finally runs Book.Close(False). The menu handler then just calls ImportSpreadsheetFile and ignores the Boolean, because keeping its own check would show the message twice. The doc comment should say False comes after the user has been told.

The catch is that the notice now fires only on that path. If the function returns False some other way, or throws, the user gets no message from it. A thrown error still reaches the handler's Catch and ShowErrorAndCleanUp. Other callers of ImportSpreadsheetFile still need a look for their own "no format" messages, which would now double up. A test should import a workbook with no matching sheet from the menu and see exactly one notice, and import a valid workbook and see none.